In local play, where one person plays both sides, resigning or being unable to act is always attributed to the logged-in player rather than to the side whose turn it is. When Black is to move and resigns, White is recorded as giving up. The side to move should be the one that resigns.

Right now KleurIkGeefOp decides who "I" am by comparing mSpeler1Id with mLoginId. EindeSpelIkGeefOp and EindeSpelIkKanGeenActieDoen make the same comparison before they set mStatusSpeler1 to "Opgegeven" or "GeenActieMogelijk". In local mode (ManierVanSpelenClass.mSpelModus == 2) one login owns both seats, so "me" is really whoever is to move, which is mWieAanZetId. Using the login there gives the wrong colour and the wrong player status as soon as it is the other side's turn.

I'll add one helper, MijnSpelerId, that returns mWieAanZetId in local mode and mLoginId otherwise, and call it in all three places. That keeps the rule in one spot instead of repeating the mode check. Online play keeps using mLoginId exactly as before. A test should resign a fresh local game with White to move, then resign another after White's first move. It should check that the messages, the statuses and the points name the side to move each time.